The voice-loading method in CaptainAudioCtrl is hard to read and review. Its local variables have meaningless names: the selected voice folder is called `text`, the loaded assets are called `array`, and the counter is `num`. Each of the roughly two dozen loops also uses its own numbered loop variable, `obj` through `obj25`. A reviewer tracing which folder feeds which clip array has to decode these names again in every block. Please rename them so each one says what it holds. Behaviour must stay exactly the same: the same paths, the same arrays, the same order, and the same failure on a bad VoiceIndex.

The method reads the voice name from VoiceChoices[VoiceIndex] into a local called `text`. It then repeats one block per category. Each block calls Resources.LoadAll on "Sounds/VoiceRecordings/Captains/" plus the voice name plus a subfolder, filtered to AudioClip. It resets a counter `num` to zero, reallocates the matching field (MoveOrders, Negative, LootOrders and so on) at the loaded length, and copies each element in with a cast. The last block loads every TextAsset under the voice folder into TextForAudio. The logic is fine. The problem is that none of the names tell the reader anything. `text` is the voice folder name, `array` is the result of the latest load, `num` is a write index, and `obj` through `obj25` are just the current element.

I will rename them: `text` to `voiceName`, `array` to `loaded`, `num` to `i`, and every numbered loop variable to a single name, `asset`. Reusing `asset` in each foreach is legal in C#, because each loop variable's scope ends with its loop and no enclosing scope declares `asset`. So the numbering gave nothing except avoiding a collision that never existed. I must check that no field or other local in the method is already called `voiceName`, `loaded`, `i` or `asset`, since that would shadow it or fail to compile. Nothing in the method body suggests such a clash.

The code itself suggests a bigger option: fold the 25 blocks into a helper that takes a subpath and returns a typed array, or a table of path-to-field pairs. That would be cleaner. But it would change how the fields get assigned. It would also risk quietly "fixing" things the comments call out as deliberate or at least present. One is that RepairArmor loads from the top-level "/Armor" folder, not under RepairOrders. Another is the "Ship Selected" folder name with a space. A third is that the TextAsset load sweeps the whole voice folder. A pure rename keeps every path string byte-identical apart from the local name `voiceName`, so nobody needs to re-verify asset folder names. I'll leave deduplication as a separate, reviewable step.

The edge cases stay exactly as the comments describe them. An out-of-range VoiceIndex still throws IndexOutOfRangeException on the first line, before any field is reassigned. A missing folder still gives a zero-length array, not null. Inspector-assigned clips are still discarded on reload. The casts stay, and their safety still depends on the typeof filter passed to LoadAll. The counter is still reset before each block, and that matters because `i` is shared across all blocks, just as `num` was.

Nothing outside this method needs to change. Only locals are renamed. Public fields like MoveOrders and EnemyDestroyObj keep their names, so serialized Inspector data and any other scripts that read them are unaffected. The comments refer to behaviour, not to the old local names, so they can stay as written.

For testing, the thing to pin down is equivalence. In an edit-mode or play-mode test, set VoiceIndex to each valid value, run the method, and check that every clip array and TextForAudio has the same length and the same clip names in the same order as before the rename. One case should also set VoiceIndex out of range and assert that the exception is thrown and the previously loaded arrays are left as they were. Compiling cleanly, with no new warnings about shadowed names, is the other quick check.